Merged cells on the worksheet view are handled wrongly. The merged text is not always spread over the whole range once the sheet is scrolled right or down. The range's other cells still paint over it. A click inside a merged range selects an inner cell instead of the range, and the cell bounds and the selection outline cover only one cell. Two related problems need fixing too. With headings hidden, clicks in the blank heading strip still act as heading clicks. Pictures and charts scrolled up or left draw over the headings. A merged range should look and behave as one cell.

In the paint loop, each existing cell gets its rect from GetCellRect. A merged range's top left cell is widened by a union with the cell at the range's bottom right. That corner is clamped with Math.Min against columns.Count - 1 and rows.Count - 1. Those are positions in the layout lists, not sheet indices. The lists start at the first visible column and row, so once the view is scrolled the clamp lands on the wrong column or row, and the merged rect comes out wrong. The other cells of the range fall through with their own non-empty rects and are drawn like ordinary cells. Any of them that exists paints its fill over the merged text.

I want one place that knows how to widen a cell to its merged range, and I will call it GetMergedCellRect. It starts from GetCellRect and stops if that is empty. It only widens when the position is the top left of a merge. It clamps the bottom right with columns[columns.Count - 1].Index and rows[rows.Count - 1].Index, the same way DrawSelection already clamps. The paint loop then draws a merged range only through its top left cell and gives every other cell of the range Rect.Empty, so those cells are skipped. I could patch the clamp inside the loop alone. But the cell-bounds method and the selection outline need the same widening, and a shared helper keeps the three from drifting apart.

The cell-bounds method, which returns the scaled rect used to scroll a cell into view and to place things on it, switches to the helper. A merged cell then reports the whole visible part of its range. DrawSelection gains the sheet as a parameter and widens its bottom right corner through the helper. Selecting a merged range's top left cell then outlines the whole range, not a single square. HitTest maps any cell inside a merged range to the range's top left cell, because that cell holds and shows the value. A click anywhere on the merge selects and edits the right cell. The keyboard navigation in the control has to agree with this. It should leave a merged range from its far side, step over hidden rows and columns, and land on a range's top left cell. Otherwise the arrow keys would walk into cells that the view now treats as part of the range.

HitTest also returns None when the sheet's ShowHeadings is off and the point lies inside HeaderWidth or HeaderHeight. Probably the heading strip is simply left blank in that case, so it should not select columns or rows. Drawing objects get a clip from HeaderWidth and HeaderHeight to the page size, with Math.Max keeping the size at zero or more. Their bounds are measured from the sheet's corner, so when scrolled they can reach into the heading area. The new PushClip needs its own Pop before the two that already close the page.

Some cases need care. The helper only widens a non-empty rect, so it quietly does nothing for positions off the page. The selection's bottom right is clamped before the helper sees it, so that corner must still be a real position in the layout lists. The borders loop keeps its own rect computation, and I still need to check how that behaves on merged ranges.

Tests should scroll right and down past the first column and row and check that a merge's drawn rect and cell bounds span exactly the visible part of the range. They should check that an existing cell inside a merge is not drawn, and that HitTest inside a merge returns the top left cell. With ShowHeadings off, a hit in the heading strip should return None. A drawing object scrolled up should not draw over the headings.